The explicit implementations of IPAINetStandardResourceInfo in the text display info class use single-letter parameter names (c, e, n, x) for GetData and GetTokenTextPosition. These say nothing about what each ref argument carries, so the forwarding code is hard to read and check. Give them descriptive names; behaviour must not change.

Right now GetData(ref string c, ref bool e) and GetTokenTextPosition(CPAIToken c, ref int e, ref int n, ref int x) just forward their arguments to the class's own GetData and GetTokenTextPosition methods. The names are unclear and give no hint of meaning. From how the arguments are used, the string is probably a file path and the bool probably marks it as temporary. The token call probably fills in a line, a column and a length. So I'll use filePath, temporary, token, line, col and len.

This is a rename only. The arguments keep their order and their ref modifiers. The return values still pass through unchanged. Because these are explicit interface implementations, callers can't pass them by named argument. Renaming them therefore can't break any call site. The interface's own parameter names may still need a look for consistency. I'm making similar readability renames elsewhere in the same pass, such as the misspelled resoure parameter. No new test is needed beyond confirming the build and the existing behaviour.